The BC load case control view does not build. Its load case warning has to ask the user yes or no through the dialog service and return the answer. When the strength load case grid opens with nothing selected, its first record should be selected.

The warning method calls m_dialogService.ShowDialog(title, message, MessageBoxButton.YesNo) and returns true when the result equals true. The dialog service probably has no such call for a yes/no question; IsConfirmed takes the same arguments. I am keeping the `== true` comparison so a nullable or cancelled result still counts as "no". The other problem is in the grid initialisation. `xdg_BulkCStrengthLoadCase.SelectedDataItems.Any()` does not resolve, probably because the grid exposes SelectedDataItems as a non-generic collection that LINQ cannot extend directly.

Adding a generic interface to the grid is not an option, so I cast the collection to the non-generic IEnumerable and use Cast<object>().Any(). That works whatever the concrete type is. The null check before it stays, so a null collection still short-circuits to selecting Records[0]. What happens to the Records[0] access when the grid has no records still needs a look. The view also calls several view model and calculation members, and those have to exist before it compiles. A test should check two things. First, a Yes answer gives true and No gives false. Second, an empty selection selects the first record, while an existing selection is left alone.